When a pick-up stop goes out, its waiting passenger disappears along with it, because the passenger belongs to the stop. The pick-up passenger should keep standing beside the spot where the stop was. Drop-off passengers should still appear only with their own stop.

Right now the scene builder creates every passenger as a child of its stop, offset by x: 6, and makes it active only for pick-ups. So when a pick-up stop is deactivated, Unity hides the whole hierarchy, and the passenger standing there vanishes too. Drop-off passengers are meant to follow their stop, so that behaviour is fine for them. I'll split on pickUp. A pick-up passenger is made a child of level and placed at at.x + 6, at.y, at.z, so its life no longer depends on the stop's active state. A drop-off passenger stays under the stop with active: false, which is what it already got, since active was pickUp.

The same offset in world coordinates matches the old local offset only if the stop is not rotated or scaled. That is probably true here, but it is worth checking. Any code that finds a pick-up's passenger through the stop's children, or moves it relative to the stop, needs a look now that it sits under level. A test should deactivate a pick-up stop and check that its passenger stays active at the same position. It should also check that a drop-off passenger still starts inactive under its stop.